Every "backup before uninstall" custom action passes a local boolean to GetInstallationType and later uses it to decide whether to move the setup log into the backup folder. The methods name that flag differently, and the names are misleading: bCreateFolderOnRoot, bCreateBackup, bTestTheScript, bIgnoreAppPool, bOmniaServerInfoBackupNotNeeded. None of them says what the flag is about. In this file that affects the HERE adapter, WCM service and Survision adapter actions. I want one consistent name across all these methods that describes the installation state it stands for, so readers stop guessing. Runtime behaviour must not change.

In this file, three backup-before-uninstall methods do the same thing. They are the one that moves the OmniaSetupHEREAdapterCustomActions logs, OmniaWCMServiceBackupBeforeUninstall, and the one for OmniaSetupSurvisionAdapterCustomActions. Each declares a bool initialised to false, passes it to GetInstallationType, and skips the backup entirely when the result is NEW_INSTALLATION. Otherwise it backs up, logs "End Backup", and moves the installer log files only if the flag is false. Here the flag is called bCreateFolderOnRoot, which has nothing to do with either the call or the log-move guard. The sibling classes use other unrelated names for the same pattern. The inconsistency is the whole problem.

I am renaming the local to bNewInstall in every one of these methods, in this file and in the sibling custom-action files. The name pairs the flag with the installation-type question it goes into. Leaving each name as it is, or inventing a per-product name, would keep the pattern hard to compare across files. I am deliberately not touching GetInstallationType's signature or the conditions themselves, so this stays a pure rename. There is one thing I notice but leave for a separate look. The flag is passed without ref or out, so as far as these call sites go it is probably never updated and the log-move branch always runs. Whether that matches what GetInstallationType intends still needs checking on its own.

Each rename has to cover the declaration, the argument to GetInstallationType, and the later if test, and must miss none of them. Otherwise the method won't compile, or worse, a leftover same-named field could get picked up. Any remaining backup actions in files I haven't opened yet need the same treatment. A test should confirm that on an upgrade or uninstall the backup still runs and the setup log still lands in the backup folder, and that a new installation still skips both.